The test comments across the suite begin with labels like "P1:", "P3:" and "P4-P12:". These refer to a numbering that nothing in the code defines, so readers cannot tell what they mean. Each comment should simply describe the behaviour its test checks, so that it reads on its own.

Right now many test comments open with a P-number tag. Examples are "P1:" on the SYSTEMINFO.LOGPASS theory and "P3:" on the frame menu test. Some tags cover ranges, like "P13-P16, P18, P20" on a whole class. Others sit in section dividers such as "---- P4 单品积分系数修正 ----". No code here defines those numbers, so they only get in the way. Renumbering would still depend on a list kept outside the code. The comments already say what is being tested, so the fix is to drop the tag and keep the text.

Where a tag started the sentence, a plain English next word needs a capital letter, so "the frame" becomes "The frame" and "on a w_basewin_base sheet" becomes "On a". The section dividers keep their Chinese titles. Only comments change, never code, so the tests should behave exactly as before. I should still search the other test files for any P-tags left over.